Players can currently only be built with a single fixed body and shown or hidden at the moment they load. The catwalk show and similar scenes need more. They must dress a player in a given set of cloths, one item per clothing slot. They must swap the item on one slot without rebuilding the whole body, and strip everything back off. A scene must also be able to decide once whether a player's body is visible, including bodies that finish loading afterwards. Each player should also remember its current style. Without this, those scenes cannot dress or show their players.

Today the player holds a single body object, and the only way to build it sets it active from the bVisible argument given at load time. Nothing records which piece of clothing sits on which slot. So nothing can change one slot or take the clothes off again. The player also has no memory of whether the scene wants it visible. The catwalk and amusement work probably needs all of this: a show dresses dancers in set outfits, swaps pieces between rounds, and hides or reveals bodies while loads are still running.

I will keep a dictionary on the player from ItemCloth_Type to the part's GameObject, so each slot holds at most one part. One private helper puts a named part on a slot and destroys whatever was there first. Three coroutines use that dictionary. One builds the body from a whole cloth dictionary and creates the body object if there is none. One destroys every part and clears the dictionary. One puts a single part on and then calls the onLoaded callback. I am keeping them as IEnumerator coroutines that yield at once, like the existing body loader, so callers can start them the same way and later real asset loading can fit behind them. The alternative the code suggests is to rebuild the whole body on every change through the existing loader. That would lose the per-slot identity and make single swaps costly.

For visibility I am adding an IsToShow flag, true by default, and a CurrentStyle property starting at PlayerStyleType.None. Setting IsToShow also sets the existing body active or inactive right away. When a body is built or a part is loaded afterwards, it becomes active if either the load's bVisible or the flag is true. This way a scene's decision to show a player still holds when the player's body finishes loading later. One consequence needs care: with the flag at its default of true, a load that asks for a hidden body still ends up active. So a caller that wants it hidden has to set IsToShow to false first. I need to check that the callers in the catwalk code do that.

There are edge cases to watch. If the single-part load runs before any body exists, it changes nothing but still calls onLoaded, so a waiting caller is not left hanging. The item ID it takes is not used yet. Reverting with no body just clears the dictionary. Setting IsToShow with no body only stores the flag. Unity's Destroy is deferred, so an old part lingers until the end of the frame. That is harmless because the dictionary entry is replaced straight away. The new dependencies are System.Collections.Generic and the network item namespace for ItemCloth_Type. The Callback type must come from the common namespace.

Tests should check several things. After the full build, each slot has exactly one child named after its resource. Loading the same slot again replaces that part instead of adding a second one. Revert leaves no parts. onLoaded fires whether or not a body exists. Visibility follows the rule of bVisible or IsToShow. Toggling IsToShow flips an existing body's active state.